The service code no longer builds against the updated member-info interface and the renamed funds-out field. The WGD record's text output and the member info class's completeness check need to line up with those names, so the service compiles and logs as before.

The WGD record's ToString still reads Funds_Out, while the rest of the code now uses FundsOut. Probably Funds_Out no longer resolves, or it now means something else. I will point it at FundsOut and keep the literal " Funds_Out " label in the string, so the log text looks the same as before. A test should check that ToString shows the FundsOut value after that label.

IscompletOk on the member info class is a plain public property. NMPApp.ITMemberInfo probably now declares it, since another member info class is getting the same Implements clause. I will add Implements NMPApp.ITMemberInfo.IscompletOk rather than write a separate wrapper property. That keeps the one check, which reads the backing field _MemberId and returns False when it is empty. Its body stays as it is. Any other class that implements ITMemberInfo still needs a look.